A token's Age is wrong or throws on machines that use a comma as the decimal separator, such as German locales, because the Unix-seconds name is read with the current culture. Tokens with non-numeric names, like "break-1", throw instead of reporting an age. Age should work on every culture and for any name.

Right now Token.Age subtracts double.Parse(Name) from the current Unix time in seconds. That parse uses the current culture. Names like "1712345678.123", written with a dot, fail or come out wrong under de-DE, where the dot is a group separator. Any name that is not a number, such as "break-1", throws a FormatException. I could force invariant parsing and stop there, but non-numeric names still need some reference point. So I record a creation timestamp when the object is built, in the same seconds unit. Age then uses TryParse with NumberStyles.Float and CultureInfo.InvariantCulture when the name parses, and falls back to that field when it does not.

The name, source and watchdog members stay as they are. For the test, I switch CurrentCulture to de-DE and build a token whose name is an invariant "F3" string from 30 seconds ago. Its Age should land between 29 and 31. A "break-1" token should report an Age between 0 and 1. The original culture must be restored in a finally block.